The challenge lobby screen no longer builds against the current shared protocol and common-constant definitions. It sends the dungeon element data request and the Depravity Temple time-check request by bare numeric packet IDs, and its day-raid fallback reads a common-constant name that the shared enum no longer defines. The screen should compile again and should send the same requests through the named packet identifiers. When no day-raid update time is recorded, it should fall back to the current day-raid maximum constant, so the lobby shows the right raid count.

In the lobby code for the Depravity Temple challenge, the screen sets ContentsType and then sends GS_DUNGEON_ELEMENT_DATA_REQ with the literal 862. When IsTimeCheck() on m_NewDepravityTempleManager returns false, it also sends GS_DEPRAVITY_TEMPLE_TIME_CHECK_REQ with the literal 940. Bare numbers like these drift silently if the protocol table is renumbered. PROTOCOL.GAME.ID.ePACKET_ID has entries named after each packet class, so I will pass those entries instead. Probably SendObject now takes that enum, or at least accepts it. Either way, the ID stays tied to the packet type, and a renumbering gets picked up at build time. The Acquire and Release pooling around each send stays as it is.

The day-raid block has a similar problem. When DayRaidUpdateTime is 0, raidDayAP falls back to a common constant looked up by eCommonConstantType.DAY_RAID_MAXNUM. The shared eCommonConstantType has been renamed to match the constant table, and the matching name for the daily raid maximum is DAYRAIDWILL_MAX_NUM. Other places are moving to the new names in the same way. UIWeekBossList, for example, now uses the DAYRAIDWILL_USEPOINT_* family for the same day-raid data, which makes me fairly sure about the mapping here. I am not adding a compatibility alias. An alias would keep two names alive for one constant, and the enum is meant to mirror the table.

What a test should check: entering the challenge sends the element data request, and sends the time-check request only when IsTimeCheck() is false, with the same packet IDs on the wire as before. With DayRaidUpdateTime at 0, raidDayAP should equal the table value for DAYRAIDWILL_MAX_NUM. Whether the raid path shows depends on the existing raidDayAP > 0 check. I should still look for any other numeric SendObject calls in this file, and confirm that the enum values match 862 and 940.